The form ignores the "only approved" flag passed to its constructor and always treats it as on. When it is reconfigured through Ustaw, the first data load still uses the previous position mode and approved setting, even though the controls already show the new ones. The first load should match the arguments given. If the window is closed while contractor or account names are resolved, the code should stop there.

The constructor copies most arguments into fields but sets _Zatw to true whatever TylkoZatw says. Ustaw sets xZatw.Checked and the radio buttons, yet leaves _Pozycje and _Zatw alone, and its comment admits that LoadData runs on the old values until Nalicz reads the controls again. Instead of making LoadData read the controls itself, I assign both fields in Ustaw right before LoadData and fix the constructor to use TylkoZatw. In Ustaw a Pozycje above 3 falls back to 0. I still need to check that this matches how the radio buttons are chosen there, and whether the constructor needs the same bound. The stale comment must be rewritten to match.

In the later method, NazwaKontr and NazwaKonta are followed by code that changes a shared CommonInfo setting. Either call can probably end up disposing the form. So I check IsDisposed after each one and return early. Tests should check that the first LoadData after the constructor and after Ustaw uses the passed flag and position mode, including a value above 3. They should also check that nothing runs after a disposal during name lookup.